Two problems in the sender import. First, when an exception is thrown while senders are loaded and grouped, the address, address-mapping and ignored-fields caches stay in update mode, because update mode is only ended on the success path. Later work on those caches then sees them in an unfinished state. They should always leave update mode, whether the import succeeds or fails. Second, when an existing sender group gets an empty or whitespace-only derived name, it is renamed to that blank value, saved and has its statistics refreshed. An existing group should only be renamed when a real, non-empty new name is found.

In the import routine, the caches are loaded in full, and then `cache.IgnoredFieldsForStatistic`, `cache.AddressMapping` and `cache.Address` are each put into update mode with `BeginUpdate`. The matching `EndUpdate` calls and `cache.EndAllUpdates()` come only after the sender loading and grouping finish normally. The comment above them even says they are not ended when an exception is thrown. Any failure in between skips them, and the outer catch logs the exception but never ends those updates. I will wrap the work that follows the three `BeginUpdate` calls in a try and move the four end calls into its finally. The existing comment then needs rewording. I am keeping the `BeginUpdate` calls outside the try so that a failure during the cache init never leads to ending an update that was never begun. I am leaving `supplierService.DeleteEmptySendergroups()` after the finally, so it still runs only on success. Cleaning up groups after a half-finished import seems wrong.

In `GetOrCreateSenderGroup`, the existing-group branch renames whenever `senderGroup.Name != newGroupName`. The German comment says to update only when a new name has been found, but the condition does not check for that. An empty derived name still differs from the current name, so the group gets blanked, saved and refreshed. I will add a `string.IsNullOrWhiteSpace` guard in front of that comparison. Whitespace-only names count as "no name" too, which seems right for a display name. The doc summary needs updating to match. Newly created groups take a different path, and I'm not changing them.

Tests should pin these down. If an exception is thrown mid-import, the three caches must end up out of update mode. An existing group with an empty or whitespace derived name must keep its name and not be saved. A differing non-empty name must still rename, save and refresh the statistics.